The customer report builder is hard to maintain because its local variable names don't match what they hold. The variable for the "项目编号" meta is called "project type", the "项目种类" value is called "project name", "事件种类" is called "project number", and "更多" and "语言" carry names about talking contacts and countries. Anyone editing a column mapping can easily wire the wrong value into a cell. Please clean up the report-building code so names match the report columns they feed, and tidy the small helpers around it. The report output must stay exactly the same.

CreateReport finds one project meta per extension-backed column by matching its Description against a Chinese label. It then pulls each project's value from allProjectExtensions and writes it into the row. The wiring is correct: the meta matched on "项目编号" ends up in row["项目编号"], and "事件种类", "更多", "项目种类" and the contact meta "语言" also land in their own columns. The names are the problem. projectTypeProjectMeta actually holds the 项目编号 meta, projectNumberProjectMeta holds 事件种类, projectNameProjectMeta holds 项目种类, projectTalkingContactCountryProjectMeta holds 更多, and contactCountryContactMeta holds 语言. Reading row["项目编号"] = projectTypeValue looks like a bug even though it isn't. That is the kind of trap that leads someone to "fix" it into a real bug.

I will rename each meta and its value, Tmp and list variables after the column it feeds: projectNumber, eventType, more, projectType and language. I considered reordering the assignments or folding the four near-identical lookups into a shared helper, which the repeated code invites. I'm keeping this to renames so the change can be checked line by line against unchanged behaviour. A helper would also have to carry the list-flattening branch that only 项目种类 and 更多 use, and that mixes a behavioural question into a naming cleanup. For 语言, the intermediate contactCountryValue variable adds nothing, because the cell is only written inside the if. So I'll bind the out variable directly as languageValue and assign it there. The column stays unset when the meta or extension is missing, exactly as today.

The edge cases I must keep intact are the IList<string> handling for 项目种类 and 更多. Those take the first element when the count is above zero and use an empty string when the list is empty. The null defaults when a meta isn't found or a project has no extension entry must also stay. Each lookup still uses its own projectExtension1 to projectExtension4 out variable, and I'll leave that as it is.

In the helpers I'll also return service results directly instead of going through a results local. The returned values don't change. In GetAllContacts, leftIds actually collects both LeftId and RightId of every contact-to-contact reference, so linkedContactIds describes it better. In the project-contact dictionary builder, linkPersonIds becomes contactIds. The filtering logic is untouched.

I'm also dropping the nullable annotations: object? becomes object, and the progress parameter type loses its question mark. This file probably compiles without a nullable context, where those annotations only produce warnings and no checking. Before settling on this I still need to check the project's Nullable setting. The `is not null` patterns stay because they don't depend on that setting. No callers need to change, since the parameter's type and default are the same apart from the annotation.

A test should pin that each of 项目编号, 项目种类, 事件种类, 更多 and 语言 gets the value from the meta whose Description matches that label. It should use distinct values per column so a swap shows up. It should cover the list cases: a non-empty list yields its first element, an empty list yields "". It should also check that 语言 stays unset for a contact without an extension, and that contacts appearing on either side of a reference relation are left out.